With the manual check variant set to ELSALOR, MIRIVEX or LANRERIX, the check link in the manual assessment task grid does open the variant's record form. But that form's sample list does not reliably show the samples stored for the task. Checkers then have nothing to assess, even though the default variant works.

Clicking a task assigned to someone else should still give only the "操作提示" notice. The manual check report button should open each variant's own report form, and LANRERIX should use the MELNORIO report.

All of this should be covered by tests for each variant.

When a task's check cell is clicked, the handler loads the task's samples through ManualCheckBLL.SelectSample using the task's cCode. It reads the start and end dates from the two manual check date pickers. Then it fills a fresh ListView, sampleView, with one item per sample. That ListView is never parented or shown, so it probably has no window handle when the items are added and handed to the record form. I suspect the other variants' record forms read or move those items in a way that depends on a created handle, and so end up with an empty list. Forcing creation with sampleView.CreateControl() right after constructing it should be enough.

The alternative is to stop passing a ListView and give every variant form the raw sample list. That would touch each variant's record form and its population logic, which is a much bigger change for what looks like a handle-timing issue. One thing still needs a look: whether the date range filters samples, since the test data is dated in early March 2026 and must survive whatever filter applies.

The test should be a theory over the three variants. It creates an employee and two March 2026 tasks: one for checker C1 with two samples, and one for checker X. It queries by batch and month, then clicks column 10 on both rows. It should pin down four things. The first dialog is HARFSRecordManualCheckForm_ followed by the variant name. That form's listViewSelectItem holds exactly 2 items. The second click only produces "MessageBoxForm:操作提示", which probably relies on the current user being C1. Finally, choosing E1 as checker and pressing btManualCheckReport opens the expected report form, with LANRERIX mapping to the MELNORIO one.